The zone-building helper and the walk-for-N-seconds helper live as private statics inside LevelTests. The new boss-fight tests need exactly the same ways to place instruction zones and to make the hero walk. They should be shared rather than copied into another test class.

Right now LevelTests has two private statics. Zone creates a named object at a given x with a tag that defaults to "Zone", gives it a 1×4×4 box that the code passes true for, and attaches a ZoneInstruction with the requested ZoneType. Walk sets the "Horizontal" axis, runs the host for the given seconds, and then sets the axis back to 0. BossTests needs Zone for the start, end, fight and GMK points. Copying the helper would let the two versions drift apart. The Play static class is already the shared test toolkit, with Find, Get, One and Near, so both helpers move there as public statics with the same bodies. Walk also gets a short summary comment.

LevelTests then drops its private copies and calls Play.Zone and Play.Walk at every former call site. That includes the bloc zones that pass the "BlocInstruction" tag and the forward and backward walks in the door, crate and button tests. Behaviour must stay identical, so the existing level tests passing unchanged is the real check. The boss tests then exercise the shared Zone with ZoneType.NONE, FIGHT_POINT and GMK_POINT.